The kernel X start and X end boxes reject any value above 255 with "Value must be: (0 <= xs <= 255)" or "(0 <= xe <= 255)". That cap is too tight for sensors whose own kernel limit is larger, so valid windows on those sensors cannot be entered. The only fixed rule should be that values cannot be negative. The sensor's own kernel limit, which the handlers already check afterwards, should decide the upper bound. The error messages should stop mentioning 255.

Right now both kernel X handlers check the value the user just typed against a range of 0 to 255. One handler covers the start box and the other covers the end box. Each handler then re-reads the other box and checks it against the same range, in case an earlier rejected edit left that box out of range. A value outside the range turns the box and m_tb_program_info red, shows a "0 <= ... <= 255" message and returns. The comment says this happens before the sensor's own kernel limit is checked. So the hardcoded 255 blocks some values that the sensor-specific check would accept, and that check never gets to run on them.

I will drop the upper half of all four conditions and keep only the negative test, xs < 0 or xe < 0. The messages become "Value must be: (0 <= xs)" and "(0 <= xe)". The comment changes to say that only a negative start is rejected up front. I am not replacing 255 with some larger constant, because any fixed number would again conflict with the per-sensor limit. The upper bound belongs to that later check, which I leave unchanged. I should still confirm that it really catches values that are too large for every sensor model.

For tests: a negative start or end must still be rejected, with both boxes marked red. A value just above 255 on a sensor with a larger limit must now pass this first stage. A value above the sensor's limit must still be caught by the later check. I also want to cover the re-read path: after the other box has been given a large but valid value, editing this box should not reject it.